The booth window's OpenRGB/lighting code no longer builds against the renamed core types. Provider, runtime-state and VC++-state values have new names, and the tool status row can no longer be changed in place. The tool row's Enabled flag should always reflect the current admin setting without writing that value into the stored measurement. There is also a gap at startup: if the app restarts while a VC++ runtime install is still running, the booth leaves maintenance too early. It should stay in maintenance until Windows finishes the install. The file also carries many unused usings, which should go.

Right now this part of BoothWindow checks whether OpenRGB is allowed by admin with a test on `LightProviderKind.OpenRgb` and the exact address "127.0.0.1". It renders runtime state using `OpenRgbRuntimeState.AdoptedExternal`, and it decides whether the VC++ button is actionable from `VcRuntimeState.Missing`, `Invalid` or `Corrupt`. The core enums have been renamed. The provider is now `OpenRgbSdk`, the adopted state is `External`, and the actionable VC++ states are now `Missing`, `Inconsistent` and `TooOld`. I am mapping these one to one. The user-facing Dutch strings and the exact-string loopback comparison stay as they are. Sibling partials use the same renames, such as `BleGatt` and `WledLan` elsewhere, so I need to keep all the partials consistent.

`OpenRgbToolRow` has a real bug, not just a rename. The expression `_openRgbRow ?? ToolCatalog.Unmeasured("openrgb") with { }` parses with `with` binding tighter than `??`. When a measurement exists, `row` is the stored `_openRgbRow` instance itself. Assigning `row.Enabled` then overwrites the stored measurement. That contradicts the comment saying Enabled follows the admin config and not the stored measurement. ToolStatus now appears to reject in-place assignment anyway. So I will parenthesise the coalesce and apply `with { Enabled = OpenRgbAllowedByAdmin }` to the result. That always yields a fresh copy and leaves `_openRgbRow` untouched. I prefer this over cloning first and then mutating, because it is one expression and it works with init-only properties.

The monitoring loop calls `OpenRgbTickAsync`. The routine is now named `RefreshOpenRgbToolAsync`, so I update the call. The loop structure stays the same. It is guarded by `_openRgbLoop is not null`. A tick that fails is logged through Trace and the loop continues. Cancellation ends the loop. The comment about pacing by duration plus 10 s still applies.

For the VC++ install that is still running across a restart, I want a single resume step per run. The natural place is where the loop is first created, right after `_openRgbLoop` is assigned. The early return on an existing loop already makes it once per run. I post `ResumeInflightVcMaintenance` through `Dispatcher.BeginInvoke` and do not call it inline. That keeps it on the UI thread, since it will probably touch maintenance UI state. It also stops it from blocking whatever started the loop. I considered putting it inside the Task.Run loop, but then it would run on a worker thread and on every iteration. Edge cases: if no install is in flight, the method should do nothing. If the install already finished before the app came back, the booth must not get stuck in maintenance. How it detects a running install still needs a look.

The pruned usings include System, Linq, Threading and Tasks. The file still uses `CancellationTokenSource`, `Task.Run` and `Exception`, so this probably relies on implicit global usings in the project. I have to confirm the build, and the other partials are being trimmed the same way. I keep IO, Diagnostics, Windows, Lighting, Storage and the Tools namespaces.

Tests should check three things. First, `OpenRgbToolRow` returns Enabled matching the admin setting while the stored row's Enabled stays unchanged across calls and config flips. Second, the VC++ button shows only for `Missing`, `Inconsistent` or `TooOld` combined with a package that is Ok. Third, the admin check accepts only `OpenRgbSdk` with "127.0.0.1" and rejects "localhost". A test for the resume step should confirm it runs once even if the loop start is requested twice.